Browsing a folder of .msg files has several problems. Folder names in the tree are cut at a hard-coded backslash, so on a system with a different separator they come out wrong. A node's full path does not match the real folder path either. Opening a folder a second time keeps entries from the previous load. The message header handed to the preview carries only date, from and subject, so To and CC stay empty. Tree paths should match disk paths, reloads should start clean, and the preview should show recipients.

Both places that build child nodes take the folder name with `directory.Substring` after `LastIndexOf('\\')`. Where the separator is not a backslash, `LastIndexOf` returns -1 and the node text becomes the whole path. I switch both to `Path.DirectorySeparatorChar`. I do not use `Path.GetFileName`, which would read more cleanly, because keeping the same Substring form lowers the risk of changing behaviour, for example on trailing separators. The tree has the same problem. Its `PathSeparator` keeps the control's default, so `TreeNode.FullPath` may not match the folder on disk. I set it in the designer setup to `Path.DirectorySeparatorChar.ToString()` so that `FullPath` becomes a path that can be used directly. Other code that splits or joins `FullPath` still needs a look to be sure it agrees with this.

The load method that fills the tree starts straight away with the Invoke dance and never empties `folderList`. A second open therefore probably appends to what the first one collected. Clearing it first, before any UI marshalling, makes every load start fresh.

Where the header for a listed message is filled, only `szDate`, `szFrom` and `szSubject` are set, although `To` and `CC` are already read there. I also assign `szTO` and `szCC` so the preview can show the recipients.

Tests should open a nested folder through the normal dialog. They should check that the root node's `FullPath` equals the chosen folder, that a grandchild's `FullPath` equals the combined disk path, and that child node texts are bare folder names. They should then select a message and check its preview fields. Reopening a folder should not duplicate anything.